The CSV log labels the signal column wrongly. For signal values 1, 2 and 3 it writes "Invalid", "SPS" and "DGPS", which are fix-quality names. This field holds the fix mode, so the log should read no fix, 2D and 3D. Anyone reading the log currently gets the wrong position fix type.

The logging code writes a text label for Signal_Save. A value of 1 becomes "Invalid", 2 becomes "SPS" and 3 becomes "DGPS". Quaility_Save is written separately as a raw number. So the quality information already has its own column, and Signal_Save is probably the fix mode: 1 means no fix, 2 means a 2D fix and 3 means a 3D fix. The cause is just a mix-up between two fields whose numbers overlap, which made the old names look plausible.

I will keep the if/else chain on the same three values and only swap the strings for short labels: "NF", "2D" and "3D". Each one still ends in ", ", so the column layout stays the same. I should check that the header text for this column still fits a fix-mode value. I should also check whether anything that parses these logs looks for the old strings. A test should write a row for each of the values 1, 2 and 3 and assert the exact label in the signal position.